Physics bullets never register hits: they fly through walls, characters and targets without calling the main character's hit handling. Every hit along a bullet's path between two physics steps should be caught, and the bullet should not hit itself, so shooting works.

In FixedUpdate, lastPosition is set to the current position just before ThrowRay runs. So inside ThrowRay, transform.position minus lastPosition is zero, and direction shrinks to the 0.001 up nudge. Its magnitude, which is also the ray length, is about 0.001, so the cast covers nothing. Even when the bullet does move, a normalized direction gives a length of about one unit, not the length of the step. A fast bullet can still skip past thin colliders.

I will drop the early assignment so that ThrowRay sees the real previous position. I will also cast for Vector3.Distance(lastPosition, transform.position), so the ray covers the whole step. lastPosition still has to be updated after the cast; I need to check where that happens. Because the ray now ends at the bullet's current position, it can hit the bullet's own collider, or another bullet's. So I will skip hits on a GenericPhyBullet. Tests should check that a fast bullet crossing a thin collider within one step registers the hit, and that a bullet never reports itself.